The invoice synchronization procedure, whose program name is "ObtenerFacturasASicnronizar", has several assignments that do nothing. Some values are overwritten before anything reads them, some fields are assigned twice in a row, and the program name is set twice during initialization. Related procedures are getting the same cleanup. I want these dead or duplicated statements gone so the code is easier to read and review. What the procedure does must stay the same: the same envelope header, the same parameter lookup, the same debug-log entries and the same invoices selected.

In executePrivate, GXt_char1 is set to AV10ContenidoSobre just before prcfechahoraastring.execute receives it as an out argument. Later it is cleared to "" just before prcgetparm.execute receives it as an out argument too. An out argument must be assigned by the callee before it returns, and the callee cannot read it first, so neither pre-assignment can reach anything. Dropping them leaves the Fecha text in the Caratula header exactly as it is, and the "SINCRONIZARPARCIALES" value too. In the record loop, A169EmpresaRUC is copied from P00662_A169EmpresaRUC twice. I keep one copy. In initialize, AV32Pgmname gets the same literal twice around the "GeneXus formulas" comment. I keep the assignment that comes after that comment, matching how the sibling procedures are being trimmed.

The one removal that needs more care is A323EmpresaInstalacionID. It is copied from P00662_A323EmpresaInstalacionID in the loop, and after this change nothing in the loop sets it. That only makes sense if nothing in this procedure reads A323 afterwards, which is probably true. I still need to search the whole file to confirm it is not read in the loop body or in the cursor's conditions before I delete that copy. I leave the cursor definition and its buffer layout alone. The column is still fetched into P00662_A323EmpresaInstalacionID; I just stop copying it. Reordering or removing buffers could break the positional mapping in getResults.

I am not collapsing GXt_char1 into inline expressions. The temporary is still needed to receive the out values, so only the pointless writes go. A check should confirm three things: the envelope XML still starts with the fixed zero Caratula fields and the formatted server time, the partial-sync parameter still drives the same filter, and the debug log still shows the program name.